When the tissue channel is locked (ColorFlowLock) in the TF display, an update with a new flow frame can hit an empty tissue slot. The flow branch then reads the tissue frame's time from it and fails. The update should instead draw nothing new, with no exception.

In the FlowState refresh mode, when the cache at index is a flow mode, the loop reads frameHandles[index-1].FrameTime. It uses that time to pull the flow frame so that flow lines up with the tissue frame in the slot before it. The code assumes flow sits at index 1 and that slot 0 is always filled. That does not hold when the tissue slot is skipped, probably because ColorFlowLock keeps tissue from fetching. Then frameHandles[index-1] is null and dereferencing FrameTime throws.

I'll add a null check on frameHandles[index-1] to the flow condition. When the slot is empty, the branch is skipped and the flow frame stays the one fetched at the requested time. The index-0 caveat stays in the comment, but I'll drop the part saying slot 0 was always filled. A test should lock the tissue channel, push only a flow frame, and assert two things: Update returns null, and the bitmap pixel that was drawn before still reads 203.